The sidebar view leaves some of its event subscriptions attached when it is torn down. Tutorial model changes, quest model events and scene mode changes can still reach a destroyed sidebar, which risks errors, leaks and duplicate handling. Teardown should detach every subscription the view makes.

The cleanup method already unhooks the quest, location-scene and tutorial-update callbacks on viewModel. It removes the QuestModelEventHandler, NavigationEvent, UIClickEvent and GameResourceEvent listeners from eventManager, and it unsubscribes from popupManager's show and hide events. Three subscriptions the view probably sets up during initialization have no matching removal: UpdateSidebars on viewModel.tutorialViewModel.OnModelChanged, a second QuestModelEvent listener QuestModelChangedHandler, and OnSceneModeChangedHandler on scenesManager.OnSceneModeChanged. After teardown these can still call into a dead view, keep it alive, or stack duplicate handlers when a new sidebar is built.

I'll add each missing removal next to its siblings and reuse the existing null guards for viewModel and eventManager. scenesManager gets its own null check because it can be absent just like popupManager. I still need to confirm that tutorialViewModel is never null whenever viewModel is set. A test should destroy the sidebar, fire each of the three events, and check that no handler on the old instance runs.